The `ToolNeeded` helper has two counting methods with misspelled names, `MeublerNumber` and `CraftrNumber`. Each has a stray "r" that breaks the pattern of `GetMeubledata` and `GetCraftdata` beside them. The names make the code harder to read and search. They should be spelled consistently, and `AdaptativeArcadeCarier` should keep working exactly as it does now.

`ToolNeeded` counts the furniture tools it needs (tap and others) in `MeublerNumber` and the craft tools (pen and others) in `CraftrNumber`. Each one increments a counter for every flag that is true. `GetMeubledata` and `GetCraftdata` use those counts to size the arrays they return. The stray "r" is simply a typo, so I want the names to read `MeubleNumber` and `CraftNumber`, matching the `Meuble`/`Craft` data methods. This is a pure rename. The counting logic, the array sizing, and the fill order do not change.

Every call site has to be updated in the same edit, or the build breaks. Inside the class, these are the two array allocations in the data getters. In `AdaptativeArcadeCarier` there are two more: the `System.Array.Resize` of `arcadeData.Meubles` and the `System.Array.Copy` that writes the tool furniture starting at index 2. Both keep the same arguments and only pick up the new method name. These methods are public, so I still need to search the rest of the project, including any serialized or reflection-based references, for other uses of the old names. I'm doing a similar readability rename of a local variable in `ArcadeSellingBox` at the same time. No new test is really needed. Compiling proves the call sites were caught, and any existing check on the merged `Meubles` length and contents should pass unchanged.